The battle talk code has two wrong talk numbers. The super-attack talk is tied to a bare literal 152 instead of the table's category. The three support recovery talks reuse the recovery category numbers a battle actually requests, so they can be matched by mistake. Each talk should resolve to the right category and none other.

Today BATTLE_CHARA_TALK_152_超攻撃演出開始 is a hard-coded 152, while its neighbours cast from BATTLECHARTALKCATEGORY. I would rather have it name the extra-attack category, BATTLECHARTALKCATEGORY.ExtraAttack, so that it follows the table. The name suggests ExtraAttack is 152, but I should confirm that before relying on it.

BattleCharaTalkCategory.TYPE has a bigger problem. SUPPORT_ACTION_RECOVERY and SUPPORT_REACTION_RECOVERY equal Action_Recovery and Reaction_Recovery. SUPPORT_RESPONSE_RECOVERY is Reaction_Recovery + 1, which probably lands on whatever category follows. The greeting and interception talks these values serve are never requested by battle code. So sharing numbers only risks a requested category matching one of them. No free table number is known, so I move the three values to the top of the uint range, starting at uint.MaxValue - 2 and counting up, where no category can reach. A test should check that none of the three equals any BATTLECHARTALKCATEGORY value, and that the 152 entry equals ExtraAttack. I still need to look at any code that compares these TYPE values against table data.